The energy notification code in OnApplicationQuit and the focus-loss handler is hard to read. It stores the result of GetDelEnergy() in a variable called curenergy and then multiplies it by 300 seconds per unit to decide which notification to schedule before 19:00. That value is probably the missing energy, not the current energy. The naming should make this clear so the notification logic is not misread or "fixed" wrongly later.

Today both OnApplicationQuit and the else branch of the focus handler (the one that sets islostfocus and calls PlayerPrefs.Save) do the same thing. They call GetDelEnergy(), store the result in a local named curenergy, and check two conditions: that the seconds left until 19:00 are at least that value times 300, and that the value is greater than zero. If both hold they schedule Platform.notification[1], otherwise notification[0]. The arithmetic treats the value as the amount of energy still to regenerate at 300 seconds per unit. So the name "curenergy" contradicts both its source, GetDelEnergy, and its use. A reader could easily think the condition is inverted or wrong.

I'll rename the local to delenergy in both places, matching the getter and the meaning. I am deliberately not changing the condition, the 300-second constant, the 19:00 cutoff, or which notification index is chosen. This is a naming change, and behaviour should stay identical. Both copies need the same rename because the logic is duplicated; pulling it into a shared helper would be a bigger change than needed here. Other files may define GetDelEnergy or the regeneration rate, and those still need a look to confirm "deleted/missing energy" is the right reading. No new test is strictly needed. Any existing check on which notification is scheduled for a given time and energy deficit should still pass unchanged.